In the packing form, one shared edit flag tracks both editing a whole pack and editing a single product line, so one mode can leak into the other. Saving a line should follow only whether that line was picked for editing.

Today the product-line save routine uses `blnEdit` to choose between adding a new line and saving changes to an existing one. The same flag picks the "Packing Details Added." message, and the routine clears it before refreshing. Selecting a grid row sets it, and cancelling clears it. The name probably also serves the pack-level edit path behind `btnEdit`. If so, putting a pack into edit mode could make a fresh product line look like an edit, and saving a line would silently end pack edit mode.

I'll give line editing its own flag, `blnEditPart`, and use it in row selection, cancel and the save routine. I'll also clear it in `ClearPartFields`, so any path that empties the part fields leaves line-edit mode. The new field needs a declaration, and any remaining `blnEdit` uses need a look to confirm they mean the pack. Tests should cover three cases. A line added while a pack is in edit mode is inserted and shows "Packing Details Added.". A selected row is saved as an update. Cancelling returns the button to "Add Product".